The profile page in the Carousel views relies on partially qualified names. It uses Carousel.ViewModels.ProfileViewModel for its view model and Resources.AppResources for its localized strings. Now that the AlneTra.Carousel namespace is getting its own ViewModels namespace, these short names no longer reliably point where they should. As a result, the page can fail to build or bind to the wrong type. The page should always use the ZalteVan profile view model and the shared AlneTra resource strings, so that its date tabs, gender labels and email warnings keep working.

ProfilePage sits in AlneTra.Carousel.Views. It creates its view model through the name Carousel.ViewModels.ProfileViewModel. It reads the gender labels and the alert texts through Resources.AppResources: the Male and Female gender tabs, the invalid-mail error text, and the "no update needed" alert. From inside AlneTra.Carousel, the name Carousel is looked up in the enclosing namespaces first. With a new AlneTra.Carousel.ViewModels namespace being introduced (the pedometer view model lives there), Carousel.ViewModels now probably points at that namespace, which does not hold ProfileViewModel. The bare Resources is fragile too. A ContentPage has an inherited Resources property, and nested namespaces could also be named Resources. So the lookup may not land on AlneTra.Resources.

I want to pin both names down instead of adding using directives. A using for AlneTra.Resources would still lose to the inherited member inside the page class. A using for the view-model namespace would reopen the same clash with the Carousel ViewModels namespace. So I write ZalteVan.ViewModels.ProfileViewModel, which from within AlneTra resolves to AlneTra.ZalteVan.ViewModels, and AlneTra.Resources.AppResources for every string. That matches how the other pages are being updated. I still need to confirm that ProfileViewModel really lives in AlneTra.ZalteVan.ViewModels.

The logic stays as it is: the gender index still maps 0 to Male and 1 to Female, and the email checks are unchanged. Any other view in either module that uses bare Resources.AppResources or a short Carousel-prefixed name needs the same treatment. A check should confirm that the project builds and that the profile page loads the right view model. It should also confirm that the gender tabs and email alerts show the localized texts.